The link-formatting loops in this article data-access class hold their split results in variables called temps, temps2 and temps3. The names say nothing about what they contain, and the numbers do not match the order in which they are used. The same block appears in four methods, so a reader has to keep working out which array holds the site placeholder pieces, which holds the file placeholder pieces and which holds the two IDs. I want these names to describe their contents and to match the sibling DAL classes being tidied alongside. What each method returns must stay exactly the same.

Four methods in this class post-process a DataTable after the query runs. For each row, an empty Url means both page addresses are built from scratch. Otherwise, Url and WapUrl are each split on "{$site" and "}" with empty entries removed. When exactly two pieces come back, the first is parsed as a site ID and passed to _site.GetUrl or _site.GetWapUrl, and the second piece is appended as the path. A non-empty ImageUrl is split on "{$file" and "}". The first piece is then split on '-', the two numbers go to _server.GetUrl, and the second piece is appended.

The logic is sound enough for this task. The trouble is the names. temps3 holds the site pieces and is reused for both Url and WapUrl. temps holds the file pieces. temps2 holds the two numbers parsed out of the file placeholder. Nothing in the names says any of that, and the comments above each block carry the full explanation. I choose siteParts, fileParts and siteServerIDs. The related DAL classes are moving to these same three names, so a reader moving between files sees one vocabulary. One sibling splits the site pieces into separate Url and WapUrl variables, but here one array is reused for both fields. siteParts fits that reuse, and splitting it would change more than a rename needs to.

The repeated block suggests pulling the resolution into a shared helper, since it appears four times here and again in the sibling files. I am not doing that now. A helper would also touch the sibling files and mix a structural change into what should be a no-risk rename. Naming comes first, and consolidation can follow once the names are clear. For the same reason I keep the declarations where they are, above the loop and initialised to null, and I keep the declaration order and the Split arguments as they are.

On edge cases, behaviour must not move at all. A Url or WapUrl that splits into anything other than two pieces is still left as stored. Url and WapUrl are still resolved independently, so one can resolve while the other stays raw. The ImageUrl path still has no length check before indexing, and I leave it untouched because this task is limited to naming. The comments in each method already describe the placeholder formats, and none of them refers to the old variable names, so they stay as written.

Besides the four methods here, the only other edits are in the sibling DAL classes, where the same kind of rename is happening. Within this file I need to catch every use in every overload. If any temps reference is left over, the build fails because the declaration is gone. A mistyped swap between fileParts and siteServerIDs would be worse, because the code could compile and index the wrong array. I will read each ImageUrl line carefully rather than relying on search-and-replace.

A test should confirm that the output is unchanged. For a row with "{$site7}/a/b.shtml", Url should come out as GetUrl(7) + "/a/b.shtml", with the matching result from GetWapUrl for WapUrl. For "{$file3-15}/img/x.jpg", ImageUrl should come out as _server.GetUrl(3, 15) + "/img/x.jpg". A Url that does not split into two pieces should come back as stored, and an empty Url should still trigger the rebuild. Running these against all four overloads would show that the rename did not swap any of the arrays.